When an interference study is exported to Excel, the two interference percentages are swapped. The "Ix Caused" column gets the figure the screen shows under "Ix Received", and the reverse. The export should match the screen, so that anyone reading the spreadsheet is not misled about which radio interferes with which.

The export builds a separate tree list. It fills each node with an object array, and the values go into columns in the order the columns were added with Columns.Add, not by VisibleIndex. The last two entries are l_PercentInterferenceString2 and then l_PercentInterferenceString3. Going by the screen, the to-one percentage belongs under "Ix Caused" and the from-one under "Ix Received". The export has these two the wrong way round. I'm fairly sure String3 holds the to-one value, but I should confirm where both strings are set before I swap them.

I could rename the columns or reorder the Columns.Add calls instead. That would change the spreadsheet's column layout, though, and the existing comment already ties this array to that order. So I'll only swap the two values and note the mapping in the comment. The short array mentioned in that comment still needs a look, in case it has the same swap. A test should export one interferer whose to-one and from-one percentages differ, for example 40 and 12.5. It should then assert that each value lands in the cell named "Ix Caused" or "Ix Received" for that call sign.